Draw ordering in the renderer is set with bare numbers scattered across the game: 100 and 300 for tile layers, 500 for debug outlines, -9999 for the clear, 1000 for the HUD, 3000 for the fade overlay, 4000 for menus and text. Nobody can tell from a call site what a number means or whether two places are meant to agree, and adding a new layer means hunting for every literal. I want these sort positions to have names, with the same on-screen ordering as today. The touched code should also lose its dead locals and needless casts.

Right now every batch is opened with a raw integer as its sort key. The tile drawing code computes `((index <= 4) ? 100 : 300) + 1` and adds the layer index, so tile layers 0 to 4 land in the 101+index range and 5 to 9 in the 301+index range. Tile outlines use 500, the clear batch uses -9999, the fade overlay uses 3000, and `DrawText` and `DrawOutlinedText` use 4000. Elsewhere the menu items, the options dots and lines, and a prompt-style panel also use 4000, the experience bar uses 1000, and entity attack-shape debug outlines use 500. Two distinct uses of 500 and several of 4000 only line up because someone typed the same number twice.

I'll introduce a single `DrawLayers` set of named constants, with Background, Foreground, Debug, Clear, Fade, Menus and HUD, and replace the literals with them. A central holder beats adding per-class constants, because the whole point is that callers in different files share one ordering. An enum would force casts at every `BeginBitmapBatch` or `BeginStringBatch` call, since they take an int and the tile code does arithmetic on the base. Plain int constants keep `baseLayer + index` working unchanged. The values must match what is there now, so Background is 100, Foreground 300, Debug 500, Clear -9999, HUD 1000, Fade 3000 and Menus 4000. Any drift would silently reorder the frame.

There are edge cases in the ordering. The tile formula has to keep the `+ 1` and the `index <= 4` split so layer 2 still sorts at 103 and layer 7 at 308, after geometry and entities. The clear batch must stay below the backdrop. The backdrop's own -9998 is probably still a literal in the next block, and I need to look at whether it should become Clear plus one. The panel code opens batches at Menus, then 4001 and 4002. Those two stay literal for now, but they only make sense as offsets from Menus, so the constant must stay at 4000 or they fall out of step. The comments here still quote the numeric ranges. They remain accurate as long as the values hold, so I'll leave them.

While I'm in these methods I'll clean out noise. `ticks` from `GameTime.Ticks` and `skipStrip` from `ti.Strip` are assigned and never read. The `(Material)` casts on `Materials.BlurredTile` and `Materials.Text` look redundant, probably because those fields are already typed so the target parameter accepts them directly. The compiler will confirm that once the casts go. In the wider sweep the same kind of tidy-up applies elsewhere. There are `as Texture2D` and `as StringTable` casts on already typed load results, throwaway temporaries in the entity movement code, and unclear names like `e`, `region2` and `getWSCallbacks2` that should describe what they hold.

Everything else that opens a batch with a literal has to move too, so the constants are the single source of truth. That means the menu and options drawing, the HUD experience bar, and entity debug drawing at minimum. I'll search the project for `BeginBitmapBatch`, `BeginPrimitiveBatch`, `BeginStringBatch` and `BitmapBatch.New` calls with numeric layers to catch the rest.

A test should pin the ordering, not the cosmetics. It should assert the constant values, or at least their relative order: Clear below Background below Foreground below Debug below HUD below Fade below Menus. It should also check that the tile base plus index yields 101 to 105 and 306 to 310 for the two halves. A render smoke test comparing a frame before and after would catch any accidental reordering of the overlay versus the text.